The movement and knockback code in monsterReal reads awkwardly. It declares throwaway locals such as rightX, leftX, rightPos and leftPos at the top of each block, and it sets a float first and then copies it into a Vector3. The same pattern appears in the knockback in monsterReal1, and similar clutter shows up in other scripts. I want this code tidied so each position update reads as one clear step. The behaviour must stay exactly the same: per-frame speed, knockback distance and the order of the two knockback checks.

In Update, when attack is set, monsterReal moves the enemy 0.02 units along x toward the side given by the static right or left flag. In the collision handler it pushes the player by GLvars.react away from the enemy. Each branch uses a float and a Vector3 declared up front: it computes the new x into the float, copies transform.position into the vector, assigns the float into .x, and writes the vector back. The locals are shared across branches only because they are declared before the ifs. That shared scope is misleading, because no value carries over between branches.

I'll declare the Vector3 inside each branch where it is used, drop the intermediate float, and assign the offset x straight into the copied vector. A Vector3 is a struct, so copying transform.position, changing .x and writing it back is still required. Unity does not let you set transform.position.x directly, which is why I'm not collapsing this further. I could rewrite it in the `new Vector3(x ± d, y, z)` form that monsterReal2 uses, but keeping the copy-and-modify shape keeps this change minimal and clearly behaviour-neutral.

One edge case has to survive unchanged. The second knockback check reads col.transform.position after the first branch may already have moved it. A player exactly level with the enemy fails the first condition and passes the second, so they are pushed right only. I keep both as separate ifs, not an else, so that order of evaluation holds. The knockback in monsterReal1 gets the same treatment. The `(float)0.02`-style casts elsewhere become `f` literals, and the camera scripts lose their `tmp` placeholder. A test should check that a tied player moves right by GLvars.react, and that one attack frame moves the enemy exactly 0.02 in the flagged direction.